The `SizeEventArgs` class in the adorners namespace exposes a misspelled public property, `IsWidthtUpdated`, and its matching constructor parameter. Consumers have to type the typo to learn whether the width changed. The property should be named `IsWidthUpdated`, consistent with `IsHeightUpdated`.

`SizeEventArgs` carries `Height`, `Width`, `IsHeightUpdated` and a flag spelled `IsWidthtUpdated`. The constructor takes `pIsWidthtUpdated` and copies it into that property. The stray "t" is only a typo. It breaks the symmetry with `IsHeightUpdated` and makes the API awkward to discover. I'll rename the property to `IsWidthUpdated` and the parameter to `pIsWidthUpdated`. The setter stays `internal` and the constructor signature stays positionally the same, so no behavior changes.

I could add an obsolete `IsWidthtUpdated` alias that forwards to the new property. That would keep existing callers compiling. But the setter is internal and the type probably lives inside this project, so a clean rename seems better than keeping the typo alive. Every reader of `IsWidthtUpdated` across the project still needs a look and an update. Any caller that passes the constructor argument by name also needs updating. A small test should construct the args with the width flag true and height false, then assert that `IsWidthUpdated` reports true.